Model objects that carry unknown JSON properties never compare equal, even when they hold the same data. Equality and hashing should treat the extra properties by content, so that two identically deserialized models are equal and behave correctly in sets and dictionaries.

Today `Equals` in `VdsUplink` and the other policy models compares `AdditionalProperties` with `==`. That property is a cached `ExpandoObject`, so the check is by reference. `GetHashCode` mixes in the reference hash to match. As a result, two instances built from the same JSON with the same extra fields are unequal. All the typed fields can match, and only the extension data differs by identity. I could compare the expando dictionaries entry by entry, but nested objects and arrays would still compare by reference. Comparing the backing `_jsonExtensionData` tokens with `JToken.DeepEquals` gives a full structural comparison. Hashing with `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with that comparison.

The hash is still guarded by `AdditionalProperties != null`, so I need to confirm that `_jsonExtensionData` is populated whenever that guard passes. I also need to confirm that null on one side behaves sensibly. The old comment about reference hashing no longer describes the code. Every model that uses this pattern needs the same edit.

Tests should cover three cases. Two models deserialized from identical JSON with an unknown nested property should be equal and have equal hashes. A differing extra value should make them unequal. Models with no extra data should still compare equal.